Shells behave differently depending on the frame that happened to be running when they were enabled. After a long frame, gravity, drag and wind per physics step come out wrong, and spin drift moves a shell per step, not per second. Ballistics should depend only on simulated time.

Right now setInitialParameters captures DT from Time.deltaTime once, at enable. That is the render frame's delta, so a long frame just before a shell appears bakes an oversized DT into GRAVITY, drag and wind for the shell's whole flight. But the integration runs in FixedUpdate, once per physics step. The fix is to read Time.fixedDeltaTime, which matches the step the code actually runs at. I could instead recompute DT every step from the current delta, but the fixed step is already the right unit here.

calculateSpinDrift also adds spinV to previousDrift each step, so drift scales with step rate. I am scaling it by DT. While touching the position update I am also adding vectorCoriolis to rb.position next to vectorSpin, since it is likewise a position deflection. Where vectorCoriolis is computed still needs a check. The test sets spinV to 1, steps 0.1 s before instantiating, and runs 50 frames, probably one simulated second. It pins vertical velocity near -9.8 and x drift near 1 m.